Each game's test class (STW, SC, JJ, the andar-bahar AB1 board, and probably others) carries its own private helper. The helper builds a client whose server runs short rounds and sets retailer1's balance. The copies are nearly identical. SC's copy alone lets the round length vary, and the result length is fixed at 6 seconds everywhere. Keeping these copies in step is error-prone, and a new game's tests will copy the helper again. One shared way to get such a client is wanted. It should take a balance and, where needed, a round or result length, so every test class uses the same setup.

Right now the STW test class defines a static `Short(int balance = 10000)`. It constructs a `Client` with options setting `RoundSeconds` to 12 and `ResultSeconds` to 6. Then it sets `c.Server.Account("retailer1").Balance` and returns the client. Every test opens its client with `using (var c = Short())` or `Short(20000)`. JJ and the AB1 class have the same helper word for word. SC's version differs only in that the round length is a parameter, because one SC test needs a 20-second round. This is plain duplication, and it has already started to drift.

The obvious fix is to move the helper onto `Client` itself as a public static factory. I'm choosing that over a shared base class for the test classes, because every test already reaches for `Client`, so that is where the setup belongs. A base class would also force an inheritance tree onto classes that are otherwise independent. The shared method takes the union of what the copies need: `balance` defaulting to 10000, `round` defaulting to 12, and `result` defaulting to 6. With those defaults, `Client.Short()` and `Client.Short(20000)` behave exactly like the old STW, JJ and AB1 helpers. `Client.Short(round: 20)` reproduces SC's call. Adding `result` costs nothing and saves the next game from writing its own copy when it needs a longer result phase.

In the STW file, that means deleting the private helper and writing `Client.Short` at each call site. The tests themselves stay the same. Those call sites use the default balance, except `ChipsOnSeatsFollowInPlayAndBalanceWithinLimitAndBalance` and `AnOddSeatAtItsLimitDoesNotBlockAnEvenBet`, which pass 20000. The same swap happens in SC, JJ and the AB1 class. Other game test files probably hold the same copy, and I still need to search for any remaining private `Short` so none is left behind.

I'm adding no new test, since this is a refactor of test setup. What matters is that every existing test still passes unchanged. That shows the defaults match the old hardcoded 12 and 6 seconds. It also shows the balance still lands on retailer1 before the game opens.